When a COBOL table declares ASCENDING KEY, the importer stores the key's IS_ASCENDING flag as 0, and as 1 for descending. Catalog consumers reading the column by its name see the sort order reversed. The stored value should match the declared order.

Today the branch on OccursKeyOrderedEnumType.ASCENDING binds a Bit parameter of 0 for ascending and 1 for anything else. A comment defends this by saying IS_ASCENDING holds the reverse of what its name suggests. I don't find that convincing: the column name is the contract, and anyone querying the catalog will read 1 as ascending. Keeping the inversion and documenting it only pushes the confusion onto every reader. So I swap the values to 1 for ascending and 0 otherwise, and I drop the comment. Everything else in the insert stays as it is, including the key's data-item id coming from GetCatId.

Other code may read IS_ASCENDING and rely on the old inverted meaning. That still needs a look before I finish. The test should import a file whose table is declared ASCENDING KEY IS TBL-KEY. It should then check that the stored key row has IS_ASCENDING equal to the ascending value. To get that import to run, the test has to relax the HAS_CONDITIONS column type.